The provider-side regular transient hierarchy definition declares its base class, node lists, maps, iterators, boxed integers and booleans, and exceptions under an unclear `pritatix` namespace. Its own `Signature` attributes and the neighbouring consumer and InA hierarchy classes describe these as `java.util` and `java.lang` types. The `toString` `NameSig` also names a `bali.lang.String` return type. This mismatch makes it fragile to pass lists and nodes between the provider definition and the consumer `RegularTransientHierarchyDefinition`/`RegularTransientHierarchyNode` classes. The class should use the same `java.lang`/`java.util` runtime types as its metadata and peers, with no change to its behaviour.

Right now `ProviderRegularTransientHierarchyDefinition` extends `pritatix.lang.Object` and keeps its nodes in a `pritatix.util.List`. It builds `pritatix.util.ArrayList` and `pritatix.util.HashMap` instances, walks them with `pritatix.util.Iterator`, and boxes ids through `pritatix.lang.Integer`. It also throws `pritatix.lang.IllegalArgumentException` when a parent mapping is missing, and takes `pritatix.lang.Boolean` for `noRestNodes` in `regenerateDefinition`. Yet every `Signature` attribute in the class says `Ljava/util/List<...>`. The `toString` `NameSig` claims a `bali.lang.String` return. Where these odd namespaces come from is unclear. What matters is that the declared types and the recorded signatures disagree.

This class hands data across a boundary. `toConsumerDefinition` fills an `ArrayList` of consumer `RegularTransientHierarchyNode` objects. The consumer-definition processing method reads `definition.getNodes().iterator()` from a consumer definition. The consumer classes and the InA query-view hierarchy are moving to `java.util`/`java.lang` in the same effort. If this file stayed on the other namespace, the collections it exchanges with them would be of a different type family, and casts like `(java.util.List)` on the other side would fail or not compile. So the fix is to make this file agree with its metadata and its peers, not to add adapters or wrapping between two collection families. Converting at the boundaries would leave two parallel type worlds and would still leave the `Signature` attributes lying about the field types.

The work is a consistent type substitution with no logic change. The base class becomes `java.lang.Object`. The `nodes` field, `getNodes`, `setNodes` and the local collections move to `java.util`. The `Integer.valueOf`, `Integer.ToString`, `intValue` and `Boolean.booleanValue` uses and the thrown exception move to `java.lang`. I also correct the `toString` `NameSig` descriptor to `java.lang.String`. The `Signature` strings already name `java/util/List`, so they stay as they are. The control flow stays identical. That includes the `nodes == null` check versus `clear()`, the node id counter, parent lookup through the map, the `-1` default parent in `toConsumerDefinition`, and the `"7777777"` fallback type name.

A few points need care. `java.lang.Integer.ToString(int)` is called as a static, so I should confirm the `java.lang.Integer` in this project exposes that exact member name and casing. The same goes for `valueOf(string)` and `valueOf(int)`. The `HashMap` keyed by consumer nodes relies on their equality and hash behaviour. That now comes from `java.lang.Object` as the consumer node's base, which probably matches what was intended. The `IllegalArgumentException` message must stay byte-for-byte the same in case callers or tests match on it.

Beyond this file, the other files already moving include `RegularTransientHierarchyNode`, `RegularTransientHierarchyDefinition` and the InA hierarchy class. I still need to check that nothing else in the project implements `IProviderRegularTransientHierarchyDefinition` or calls `setNodes`/`regenerateDefinition` with the old `pritatix` types. The interface declarations themselves also probably need the same treatment so the overrides line up.

Tests should pin down round-trip behaviour. Running a consumer definition with nested nodes through this class should yield provider nodes numbered from 1, with parent ids resolved through the map. A missing parent should raise `IllegalArgumentException` with the existing message. `regenerateDefinition` over a table should keep `PARENT_ID` as a string and carry the `noRestNodes` flag. `toConsumerDefinition` should map a null parent id to -1. `toString` should include all fields. A compile-level check that `getNodes()` returns a `java.util.List` that the consumer side can cast and iterate would catch any leftover namespace mismatch.